The popup controllers each name the same UI lifecycle events differently. Depending on the screen, it is ENTER/REENTER/HEARTBEAT/TDBTRI, Entry/Notification/SyncReady/Exit, or BACK/TICK. That makes the handlers hard to read and to compare. Every controller, this one included, should use one consistent, descriptive set of lifecycle event names for enter, re-enter, periodic update and exit.

This controller's event handler switches on UIEventCode. ENTER calls Entry(). REENTER checks _monCtrl.IsReturnFrom to tell a finished program apart from a return from another component. HEARTBEAT clears the left softkey if the head loaded on start has been unloaded, then animates. TDBTRI clears the popup icon, resets _msgf and leaves the popup window. The names are opaque; TDBTRI in particular says nothing about being the exit event. Other controllers use different spellings for the same moments.

I am moving every controller onto the COMP_-prefixed codes: COMP_ENTER, COMP_REENTER, COMP_UPDATE and COMP_EXIT. This file only needs its case labels renamed. The bodies stay as they are, and the cast of RemoteMethodsCode.HEADCHANGEDONE is left alone. Because the old names go away, every controller has to switch in the same sweep or the build breaks. I still need to confirm that each old name maps onto the new code actually raised for that moment. A test should check that exit still clears the icon and popup, and that update still clears the softkey and animates.